The socket channel configuration form has some leftover clutter that makes it harder to read. The save path assigns the network and serial channel bitmasks twice in a row. The refresh routine keeps a local alias of the shared socket list next to the `listsocketmodel` field, so a reader has to check that both refer to the same object. I want this tidied so the code reads plainly, with no change in behaviour. The form should still show, edit and reset the shared list exactly as it does today.

When a channel is saved, the code sets `model.netchannel` and `model.serialchannel` from `GetCheckListBox`, then sets both again with the same calls. The second pair repeats the first and changes nothing, so I drop it.

In refresh, `listsocketmodel` is re-read from `JYCommon.SysRun.svr.clientinfo.model.SocketModel`, and the code then copies it into a local `models`. In the null case, one chained assignment sets the local, the field and the shared model together, so all three end up holding the same new list. After that, every step goes through `models`: the count check against `CSocketConfigModel.socketnum`, the in-place `Clear` and refill, the `ShowDataTable` loop, and the `ShowModel` call. The alias and the field can never differ, so I use `listsocketmodel` directly and delete the local. The other option, keeping only the local and setting the field at the end, would break the comment's promise that edits write into the shared list object. It would also add an ordering step that could go wrong if the try block throws partway.

The edge cases stay the same. A null list still becomes a new list held by both the field and the shared model. A list of the wrong size is still cleared in place, so every other holder of the shared list also sees the reset to defaults. The serial form's refresh has the same alias pattern, with `list` standing in for `listserialmodel`, so I make the same cleanup there to keep the two forms matching. A test should check three things. Refresh with a null shared list leaves the field and `SocketModel` as the same instance with `socketnum` entries. A wrongly sized list is reset in place, with the reference unchanged. Saving a channel stores the checked bitmasks once, with the same values as before.